The agent tool modules still reach module-scope availability through SilaModuleAccessService. That service, along with some related settings and context classes, now goes by the Velrato name. The payroll-runs and fixed-assets report tools in the activity tools class need to call the renamed service. Their availability checks should then resolve and behave as before: module scope and table existence both still gate the tool.

Two tools in SilaAgentActivityTools decide availability the same way. Each wraps a lambda in SilaAgentCoreTools.SafeBool. The lambda calls SilaModuleAccessService.ScopeAvailable, with "Payroll" for the payroll-runs tool and "FixedAssets" for the fixed-assets report tool. It then checks with SilaAgentOperationsTools.TableExists that TblPayrollRun or TblFixedAsset is present. The module access service is being renamed to VelratoModuleAccessService. The business, operations, hospital and core tool classes are moving to the new name, and the core tools also move to VelratoProjectSettings, VelratoBranchSettings and VelratoAgentCompanyContext. This class has to follow, or it will keep referring to a name that is going away.

I'll swap only the class name and keep the scope strings, the table names, the AndAlso short-circuit and the SafeBool wrapper exactly as they are. The check then behaves the same: an exception inside still yields whatever SafeBool returns on failure. I'm not adding a forwarding alias under the old name, since the other tool classes call the new name directly and one name in use is clearer. I still need to search the project for any remaining SilaModuleAccessService callers. A test should confirm that each tool reports unavailable when its scope is off or its table is missing, and available when both hold.